Converting an HTML-style colour string such as "#RRGGBB" into a Color is currently locked away as a private helper inside ColorInput. Other code in the Parameters namespace needs the same conversion. It should be reachable from there without copying the parsing logic, and it must give the same results it gives today.

Today ColorInput.HTMLToColor is a private static method. It reads the six characters after the first into bytes with ASCIIEncoding.GetBytes. Each digit's value is its position in ColorInput's static hexa table, and it builds the colour with Color.FromArgb. Nothing outside ColorInput can call it. Making it public in place would work, but I would rather give it a home in the class holding the parameter methods, next to the control-creation code, so any parameter type can use it. Because the body depends on hexa, that table goes from private to internal and the moved code refers to it as ColorInput.hexa. Touching that field from another class should still run ColorInput's static constructor first, so the table is filled.

The behaviour stays the same. An input shorter than seven characters still throws from GetBytes. A character missing from hexa still yields IndexOf -1 and a wrong channel value, and I am not fixing that here. Any existing call sites inside ColorInput need a look, since they may now need to qualify the name. A test should pin down, through the new public entry point, the channels for inputs such as "#FF0000" and "#000000", and the exception on a too-short string.